The log zip button on the admin screen packs the device's log folders and should send the archive to the log server. Nothing checks that this upload happens or what it sends: the log server address is fixed in the code, so a test cannot point the upload anywhere local. The current test only checks that the task reaches its end. I want the log server address to be a setting, with the maker's server as the default, and a test that proves the right log folders arrive on the server under the right name, with no files left behind.

Today the zip thread builds a folder under WORKSPACE named from the device serial and the date and time, packs the logs into it, archives that with 7-Zip and uploads the result over FTP. The FTP address is a fixed literal for the maker's server. The existing test, LogZipRunsToTheEnd, assumes 7-Zip is absent: it asserts "create zip files." and that "uploding is ok." never appears. The upload path is therefore never exercised. The folder name is also suspect. It uses m_DeviceSerial.TrimStart('\0'), but a serial shorter than 16 characters is padded after its text, per StageSerialSetRequest. So a short serial probably leaves trailing NULs in the folder and archive names. Switching to Trim('\0') strips the padding on both sides.

The smallest change that makes the upload testable is to read the address from an environment variable, JULISTAGE_LOG_SERVER, and fall back to the current literal. That leaves deployed behaviour unchanged unless someone sets it. The credentials and the remote path IQM/JuLI_Stage/ stay as they are. The test FtpServer only knows RETR, so it also needs STOR. STOR shares the passive-mode setup with RETR, reads the data stream to its end and stores the bytes in its dictionary under the path, locking the dictionary while it writes.

The test writes a small file into LOG and CAMERALOG, starts the FTP server and sets the variable. It clears the variable in a finally block because the variable is process-wide. It waits longer than before, since real archiving now runs. It should pin down several things. Exactly one upload arrives. Its key matches SIM0001 followed by twelve digits and .7z, which would catch stray NULs. WORKSPACE is left empty. Extracting the upload gives the workspace folder holding one .7z per log folder, and each of those holds the original content. The regex deliberately checks only that the timestamp is twelve digits, not its value, so a minute rolling over during the run does not matter.